Several section-header comments in the script command code still carry references to internal planning documents, such as "PDKN C1 §3", "KT-5 bước 7b", "KT-5 §3.3/§3.4" and "PDKN KT-2 mục 6.1". These references mean nothing to someone reading the source now, and they go stale as the plans change. The comments should keep only the plain Vietnamese description of what each command does: legend, component legend, keynote, tag, named 3D view. Behaviour, command names and user-facing strings must not change. Other source comments that cite a requirement label the same way should be tidied to match.

The script command file has a series of "//=== ... ===" banner comments above LegendCmd, LegendCompCmd, KeynoteCmd, TagCmd and RegViews3D. Each banner describes the command and then adds a citation to a planning document. Examples are "— PDKN C1 §3 / KT-5 bước 7", "-- PDKN KT-5 §3.3/§3.4" and "phần C2 (PDKN KT-2 mục 6.1)". Those labels point at documents a new reader doesn't have. The punctuation also differs from banner to banner: em dash, double hyphen, colon.

My plan is to cut each banner down to its descriptive part. Where a banner went on to explain the feature, I join that explanation with a colon. This applies to the component legend, whose note that symbols take the shape of the selected door, block or wall carries over to the second line. It also applies to the tag command ("nhãn đọc một trường của cấu kiện và tự cập nhật") and to the named 3D view banner. I could instead move the references into a single mapping comment or a doc file, but that keeps up a cross-reference nobody maintains. The descriptions already say what matters.

None of this touches code. The Reg call for GOCNHIN3D, its aliases, and every c.Note and c.Pick string stay exactly as they are, so the compiled output is the same. The one thing to watch is the two-line banner on LegendCompCmd: the "//" on its second line and the closing "===" have to remain intact. In the startup code, the comment before the single-instance check begins with "V4.5 yêu cầu 5:". I'll drop that prefix and capitalise the sentence that follows. The instance-forwarding logic it describes doesn't change. Other files may have similar citations, and I should grep for "PDKN" and "KT-" to catch them.

No test can tell the difference, since behaviour is unchanged. What matters is that the project still builds and that the registered commands and their messages are the same as before.